Some local variable names in the Samsung service code are misleading. `cspPath` holds the CSC ROM file path. `hasdelete` is true when deleting a userdata image failed, which is the opposite of what the name suggests. The names should say what the values mean so the flashing logic can be read without tracing it, with no change in behaviour.

In the flash routine, `GetRomPath(romFiles, "CSC_")` is stored in `cspPath` and passed as the `-s` argument. The name looks like a typo for CSC, so I'm renaming it to `cscPath`; the command string stays the same. In the second routine, the loop sets `hasdelete = !FileTool.DeleteFile(item)` for each image containing "userdata". The flag is true when deletion fails, and only then does the code copy the AP file to temp. Reading "has delete" as "deleted" reverses the branch's meaning, so I'm calling it `deleteFailed`. The loop overwrites the flag on every matching item, so only the last matching image's result counts. That behaviour stays as it is, because this is purely a rename. It probably deserves a separate look.

The same kind of cleanup fits the downloader: `flag`, `read` and `num` become `downloaded`, `buffer` and `bytesRead`. Nothing observable changes, so the existing tests should pass untouched. A test that checks the exact flash command string, and one that checks the temp-copy path is taken only when a userdata delete fails, would confirm the rename kept semantics.